The console command that sets the debug level clamps input to the hard-coded numbers 1 and 5. Those numbers say nothing about which log levels they mean, and they can drift from the real level definitions. The clamp should follow the actual lowest and highest log levels. Small style noise nearby should also go.

When the debug-level command gets a value that parses as an int, it passes it through Utils.Guardrails with bounds 1 and 5, writes the result to debugLevel.Value, and then copies debugLevel.Value into Log.LogLevel. A value that does not parse leaves debugLevel unchanged, but Log.LogLevel is still set from it. The literals are probably meant as the most and least verbose levels. I'll use Logging.ERROR and Logging.TRACE as the bounds so the clamp tracks the logging definitions. I still need to confirm that those constants exist and equal 1 and 5, and that ERROR is the lower one as Guardrails' min argument. Otherwise the accepted range would quietly change.

While I'm here I'll drop the stray parentheses around c in the SetLevel(3) and SetLevel(2) calls, and remove an unused local elsewhere. Neither changes behaviour. A test should check that a value above TRACE clamps to TRACE, a value below ERROR clamps to ERROR, and an in-range value passes through unchanged.